A number of report entries in the r5 group have no tests: the original product-wise day-wise stock, the purchase order report (bill-wise and product-wise), the pending purchase order report (detail and "Show SuMMary Only"), the supplier-wise purchase register across company files, the multi-head purchase register, and the bank receipts-with-clearing-date report. Any of them could break unnoticed. I want each pinned against the test data by its visible output: headings, typical rows, totals, and the cases with no company file, two companies, or a period that excludes the data. That way later fixes to these reports can be trusted.

The test class already runs entries and reads their grids. RunEntry and RunEntryOn take an entry name, a period and a chain of dialog handlers. Pick() confirms a selection dialog, and Cells flattens the result into tab-joined rows with T as the separator. What it lacks is a way to choose which rows of the selection dialog are ticked. The purchase order report switches from bill-wise to product-wise through the dialog's first list. SK_FrmCuspartyForm has four grids, MSHFlexGrid1 to MSHFlexGrid4, and the tick sits in column 1, so the existing helpers cannot ask for "product wise".

I'll add a small private Choose(list, rows...) that returns an Action(Of Form). It casts the form, picks the grid by its 1-based number, and writes "1" or "0" into column 1 for every row from 1 to Rows - 1. Row 0 is probably the heading. After that it clicks cmdOK. Setting every row, and not only ticking the wanted ones, matters because the dialog may arrive with rows already ticked. The pending-order summary is a different kind of switch, the Check1 box on the same form, so I'll write that handler inline and not stretch Choose to cover it.

The multi-company purchase registers, MR_PurchaseRegisterParty_main and MR_PurchaseRegisterR_MAIN, need more than the standard arguments. They need the data files' password and the folder of the open company file so they can open the other companies' files. The launcher has to build those through the shared MultiYearArgs, so each entry gets an Args_ function in frmMDIForME. Without them the tests would probably fail before the first dialog. The other r5 entries appear to need nothing new in the launcher, but I still need to confirm that by running them.

The edge cases are where reports like these tend to fail. When no company file is listed, the multi-head register's first list is empty and the report should simply end, so Cells should come back empty instead of raising. If the open year's file is ticked under a second company name, the party register should print the same section twice. I'll assert that the company heading and the GAMMA HEALTH, KOCHI row each appear exactly twice, rather than checking exact positions. The bank clear-date report compares dates with Format(mdate, 'dd/MM/yy'), and a text comparison like that can let the wrong rows through. So besides the full year, an April–May period has to leave out NEW HEALTH STORES, whose cheque is dated 20/06/24. The multi-head register should also leave out AL/101, which does not belong under the GST accounts.

The assertions should fix the figures a reader checks by eye. For day-wise stock that means the PRODUCT heading starting at 01 Apr 24, the PARACETAMOL row's opening and closing, and the TOTAL line. For purchase orders it is the order 5001 line and the G.TOTAL with quantity 3 and 9300.00. For pending orders it is ordered, purchased and pending quantities and amounts, including the negative grand balance -1900.00 and, in summary mode, -3700.00. For the party register it is the heading column pairing GST 12% INPUT with "Net Pur +GST 12% INPUT" and the 2000.00 / 240.00 / 2240.00 split. Where a row has many empty columns I'll anchor with StartsWith, EndsWith and Contains rather than spell out the whole line. The exact EqualTo form is only worth it where the full row is short and stable.

Two neighbouring groups get tests in the same pass. One is the r8 VAT-wise product input credit, with its purchase-traced stock. The other is the SD-RS month-wise SKU value/volume report in R7. Its two-row heading exposed that the launcher leaves MSHFlexGrid1 with no rows, so that entry gets Rows = 2 set before the columns are built.